When the controller closes the printer port on its own, as an API_CLOSE request with no SO attached, the request fails instead of simply closing the port. That self-close should close the port, return no response, and not throw.

Today DoRequest passes the request to RequestExecuter and then always sets response.SequenceNumber from the request. For API_CLOSE with request.IF == null, the executer logs that the PrinterController is closing, closes the port and gives back no response. The sequence-number assignment then runs on a null result and fails. The comment in the API_CLOSE case already describes this. I could make the executer return some dummy Response instead. But a self-close has nobody waiting to match a reply, so null is the honest result. I will guard the assignment with a null check and leave the executer as it is. I will also trim the now-stale part of that comment.

The test goes in the existing controller test sequence. It issues API_CLOSE with a null SO and asserts that the result is null. It also checks that device.Calls now ends with "Close" after "Reset True" and "Write 41", which pins that the port really was closed. The unknown-API case afterwards still has to throw InvalidOperationException.